After a P/Invoke, the last-error value the runtime saves doesn't always match what the Windows API reported. For example, GetLongPathNameW on a path under a regular file sets an error code that the saved value should carry. Callers of Marshal.GetLastPInvokeError need the same code that GetLastError gives.

Right now SaveLastWin32Error fills the saved value from Marshal.GetLastSystemError(). That is a separate route to the error, and probably it does not read the same thread state that the Win32 errorhandling API's GetLastError reads, so the two can disagree. The fix I want is to have SaveLastWin32Error call api_ms_win_core_errorhandling_l1_1_1_dll.GetLastError() directly. Then the saved value comes from the same place callers would check by hand. I'd rather not patch GetLastSystemError itself, because other callers may depend on how it behaves now.

The existing test already covers a missing path returning error 2. I'll add a path that goes through a temp file, file + "/x", because that gives a different failure. I capture Marshal.GetLastPInvokeError() right after the call, before File.Delete can overwrite the thread's error, and then assert it equals GetLastError(). Comparing the two values, instead of hardcoding a code, avoids guessing which error Windows returns for that path.